Clicking Annuler and then answering No to "Voulez-vous vraiment annuler vos modification ?" still throws away the user's edits. The screen leaves edit mode and reloads the list anyway. Choosing No should keep the user in edit mode with their changes intact. Only Yes should discard them.

Right now the Annuler handler shows a Yes/No MessageBox. On Yes it resets aProfilSelected to the Observateur profile from ZendaTro.Profil.renvoiProfil. After the if block it calls Init() no matter what the user answered. The comment next to that call even admits that No still leaves edit mode and reloads the list. So the confirmation only decides whether the selected profile is reset, not whether the edits are lost. That makes the question pointless. I'll move Init() inside the Yes branch so that No returns without touching any state. I'll also update the header comment, which currently says Annuler "always calls Init".

I'm not adding a separate else branch. Doing nothing on No is exactly what we want. A test, with the MessageBox abstracted or stubbed, should check two things. Answering No leaves the edit state and aProfilSelected unchanged, and Init is not called. Answering Yes resets the profile to Observateur and calls Init once.